Contract data gives callers no direct way to ask which productions a contract is tied to, whether it counts as a production contract, or which fee entries of given kinds it holds. Code that fills documents from contract data has to dig through the roles (fees) itself. I want a contract to answer three things. Which productions do its fees cover within a period, each listed once? Is it a production contract, and if so, which child productions belong to it? Which of its fees are of chosen kinds, in start order?

A contract already exposes its fees through ContractRolle, and the collection class can now load them for each contract in turn via LoadRolleContract. Nothing on the contract turns those fees into productions or filters them by kind, so each caller repeats the same walk. I am adding three methods on the contract. The period-based one keeps fees whose Period overlaps the given Zeitraum. It takes the fee's Production, or falls back to the role's Stueck when that is empty. It drops nulls and returns each production once.

IsProductionContract returns an OperationResult rather than a plain bool, so a caller gets both the verdict and the child productions in one call. A contract with no productions fails with "no production fees". Otherwise the result carries the ChildProduction of every ProductionParts entry, with nulls removed and duplicates collapsed. It calls a parameterless GetAssignedProductions. I still need to confirm that such an overload exists, or add one covering all fees regardless of period. This also needs the Jalbeno.Framework using for OperationResult.

GetFeeEntrys treats FeeEntryType as flags: it keeps fees where EntryType and the mask share a bit, and orders them by Von. A missing Von sorts first by using DateTime.MinValue. All three materialise lists so later cache changes do not shift the results. Tests should pin down several cases. A fee outside the period is excluded. A fee without Production but with a role still yields the role's production. Two fees on one production give one entry. A contract without fees fails. Fees with a null start come first, and a combined flag mask returns both kinds.